The GSP tax-payer search cannot be used. The TaxPro part of the GSP integration does not build. It pulls in namespaces this project does not have, and the search has no way to form its request, call the service or read the reply. I want a GSTIN lookup that returns Ok with the tax payer's record and a readable summary. An unknown GSTIN should return Ok with an empty record. The lookup should read its address and credentials from the appSettings GSPBaseURL, GSPAspId and GSPAspPassword. It should also be reachable from the example tool as "gsp-search GSTIN". Invoicing needs this to fill in customer GST details.

Right now this part of TaxPro opens with a long run of using directives for things like Integration.Util.Amazon, Integration.Marketplace.Flipkart, Integration.Models.Shiprocket and VelnoVio_API.Controllers. Those probably do not resolve in this project, so the file cannot compile. The only real member here is postDataGetByteArray. It posts a string and returns the response body as bytes, and it ignores its rtype. The search path probably expects more from this part of the class: a URL builder, a string-returning request helper, the enums they take, and a type to deserialize the reply into. As far as I can tell none of these exist yet.

My first step is to cut the usings down to what the file actually needs. I add System, System.Configuration for the appSettings and System.Runtime.Serialization for the contract attributes. I keep the Linq, Data, Net, Threading, Newtonsoft, IO, Http and Text imports. The stray MWSClientCsRuntime import in another file goes for the same reason.

For the URL I add a getUrl that takes a urlType, which for now has only SearchTaxPayer. It reads GSPBaseURL, GSPAspId and GSPAspPassword. If any of them is blank or whitespace, it returns text starting with "Error" and throws nothing. That lets the caller turn a missing setting into a failed return object. The base URL gets its trailing slash trimmed. The id, password and GSTIN are escaped, and a null GSTIN becomes an empty string. The signature also takes seven extra strings. The search leaves them blank; they are there for the other calls' parts. I would rather keep that shape than give the search its own one-off signature.

For the request I add postData with a requestType of Get or Post. A GET uses WebClient with UTF-8 and returns the body as a string. Anything else reuses postDataGetByteArray and decodes the bytes as UTF-8. I could have used HttpClient, since System.Net.Http is already imported. But that would push async into a path that is synchronous and string-based everywhere else, so I stay with WebClient and the existing byte helper. Any exception comes back as text beginning "POSTERROR:". The caller then checks one prefix for a failed call and another for a configuration problem, and never needs a try block.

The reply maps onto a DataContract class, SearchTaxPayerResponse. Its string members are named exactly as the JSON keys the caller exposes: company_name, contact_person, gstin, reg_date, status, gst_type, address, state_code, state_id, city, pincode and pan. There is also a description member that holds the human-readable summary. Every member is a nullable string. So an unknown GSTIN can serialize to a record whose values are all null, not an error. Multi-line addresses pass through unchanged.

The tests should pin down both outcomes through GSPIntegrationService.TaxPro.SearchTaxPayer. A known GSTIN must give ReturnCode Ok and a JsonDataTableExtn record with the expected company name, contact, PAN, state, pincode and three-line address. JsonDataTable should start with "Company Name:" and the GSTN line, and contain "Status: Active Type: Regular". The record's description must equal that text. An unknown GSTIN must give Ok, an empty JsonDataTable, and every record property null. The example program gets a gsp-search case and a usage line so the lookup can be tried from the command line. The missing-settings and failed-request paths probably deserve their own cases later.